The R chart gallery no longer lines up with the renamed statistical base classes. Its setup override, its label resource lookup, its "show limits" refresh on IsValue, and its d2/d3 constant tables all use old names, so the class does not compile. It should be brought in line with the X chart and the other galleries without any change to its behaviour.

Today the R chart gallery overrides Create(Statistics), calls base.Create, and then assigns BaseGallery from the stats container's Lines gallery. It fetches its label through Statistics.GetString("rchart"), calls EnableAttr() when asked for IsValue, and reads CalculatorMulti.d2[d] and d3[d] to compute the sigma of the range. The base class now exposes an internal virtual Install(Statistics) instead of Create. It also now has a protected OnShowLimitsChanged, and the statistics object offers GetResourceString. Matching edits to the X, p and np chart galleries suggest EnableAttr and GetString are being replaced across the board, and probably the constant arrays are now d2Factors and d3Factors.

I will rename rather than add shims, so every gallery follows the same pattern. The BaseGallery assignment has to stay after base.Install, because Install stores the statistics object. The indexing stays unchanged: d is Math.Min(N, 25) - 2, so sizes above 25 reuse the size-25 constants. The comment still says "base.Create" and should be updated. A test should check that an R chart's control limits are unchanged, for example an average range of 4 with d2 of 2 and d3 of 0.8 gives 1.6, and that the "rchart" label still resolves.